The export service keeps using the REST client built from the first API configuration it sees. When a later export passes a setup with a different URL, credentials, API key or auth type, requests still go to the old endpoint with the old credentials. Each export should connect using the settings of the setup it was given.

Today EnsureRestClientIsInitialized builds _restClient only when it is null. It chooses HTTP basic auth when AuthType is ApiAuthType.Http and API-key auth otherwise. After that it never looks at the configuration again, so a second export setup with different connection settings quietly reuses the first client. The comment above the call even says so. I want to keep reuse, because building a client every call is wasteful when the setup doesn't change, but rebuild when the connection-relevant settings differ.

I'll remember the settings the client was built from in a field and compare them on each call. A Tuple of AuthType, Url, UserId, Password and ApiKey gives value equality for free, and static Equals handles the null field on first use. Comparing the configuration object by reference would miss equal setups passed as new instances and would rebuild needlessly. Holding the tuple as object is enough because I only need Equals. I'll update the comment at the call site too. Tests should cover three cases: the same settings on two calls build the client once, a changed URL or key rebuilds it, and switching auth type picks the other factory method.